The broker classes are moving from a Broker-prefix naming scheme to an entity-then-Broker scheme. CCompetencia still declares its broker locals with the old type name, so it no longer matches the renamed class and breaks the build. It needs to use the current name.

In CCompetencia, GetCompetencias and GetDatasetCompetencias each declare a local typed as BrokerCompetencia and fill it from BrokerMgr.GetInstance.BrokerCompetencia. After that, they call Leer or GetDSCompetencias on it. The broker classes are being renamed so the entity comes first, as CaballoBroker, CriadorBroker, EntrenamientoBroker and the new TipoCompetenciaBroker already do. Once the competition broker becomes CompetenciaBroker, the old type name stops resolving. The fix is to change only the declared type in both functions and leave the calls as they are.

I am keeping the BrokerMgr property name BrokerCompetencia, since the other entity classes still use the Broker-prefixed property names too. Renaming the property would reach every caller for no gain. I still need to check that the property's return type in BrokerMgr is now CompetenciaBroker, and search for any other reference to BrokerCompetencia used as a type. Success here is simply that the project compiles and both functions return the same results as before.